Some local variable names in the sculpture input handling are placeholders that say nothing about their contents, such as `tempValueint` and `tapPoint_`. This makes the drag and movement logic harder to read and maintain. Rename them so each name states what it holds, without changing how input behaves. Matching cleanup is happening elsewhere in the project.

In `SculptureInputManager`, the drag path builds a screen point offset by -20 on x and +20 on y to correct a coordinate shift. It stores that point in `tapPoint_`, which reads almost the same as the `TapPoint` property it feeds into `ScreenToWorldPoint`. The two names invite confusion. `IsMoved` sums the absolute x and y of `MovedDistance` into `tempValueint`, then returns true when that sum is strictly greater than `distance`. That name implies an int and says nothing about a Manhattan movement amount. I will rename these to `adjustedScreenPoint` and `movedAmount`, which describe their contents.

This is purely local renaming, so I leave alone the offsets, the strict `>` comparison, the default `distance` of 0 and the OverlapPointAll lookup. I could also collapse the declaration and assignment in `IsMoved` or return the comparison directly. I'm keeping the structure as it is so the change stays a plain rename, as in the other files. Nothing outside these methods refers to the locals, so callers need no changes. A test only needs to confirm that `IsMoved` still returns false when there is zero movement and true when there is any movement under the default.